The survey parsing and projection code uses throwaway local names that say nothing about what the value holds. These are `dt` for the parsed date, `d2` for the fractional-hour value, and `dTmp`/`dTmp2` for the projection factor along a range. The projection code especially is hard to follow, and the same quantity has different names in the two places that compute it. Rename these locals so each one states its meaning and the two projection routines agree. Behaviour must not change.

In the header-line parser, the date string read from the line is parsed into a local `dt`. Only if that parse succeeds is the hour field read into `strFracHour` and tested with `Double.TryParse` into `d2`. Later, if the combined date-and-time string fails to parse into `m_dtDateTime`, `dt` is used as the fallback bare date. The names `dt` and `d2` say nothing about this. I am renaming them to `dtDate` and `dFracHour` so the fallback assignment reads clearly as "use the date alone". The conditions, the field positions and the invariant-culture parsing stay exactly as they are.

In the range projection, `dTmp` holds the dot product of the point vector (`u2`, `v2`) with the range vector (`u`, `v`), divided by the range vector's squared length. This is the scalar fraction along the vector at the foot of the perpendicular, which the existing comment already explains with the (0,0)–(10,0) example. The other projection routine computes the same fraction as `dTmp2` from `dToPX`/`dToPY` and `dBaseLineX`/`dBaseLineY`. That routine also uses it to derive `projectDistance`. I am giving both the name `dScalar` so a reader can see they are the same quantity. I considered a longer name such as a "fraction along range" phrase, but a single short term used in both places matters more than a descriptive one used in only one.

This is purely a local rename. Neither method has another local named `dScalar`, `dtDate` or `dFracHour` in scope, so nothing is shadowed. The division by zero for a degenerate range with matching start and stop is unchanged, and I am not addressing it here. Existing tests on date parsing, with and without a valid hour field, and on projected easting, northing and station should pass unchanged. A check that the comment's example still gives a foot at (4,0) is a reasonable guard.